In the SQLite data accessor's filling reader, the layer widths parsed from the construction text sit in locals named rWidths and eWidths. These names don't say what they hold. The names should say plainly that they are pane widths and gap widths, so readers don't misread the filling data.

In DataAccessorSqlite, each filling row has its construction text passed to FillingFactory.ParseWidths. That call produces two width collections, rWidths and eWidths. Both then go to FillingFactory.CreateTexts to build glassText and fillingText, and they are also passed as the last two constructor arguments of the yielded filling. The prefixes "r" and "e" are unclear, and someone reading the loop has to check ParseWidths to see which list holds panes and which holds gaps. I read the first output as pane widths and the second as gap widths, but I still need to confirm that against ParseWidths' parameter order and the filling constructor before I commit to it.

The fix is a rename of these locals to paneWidths and gapWidths. It is purely local. Nothing about the values or the call order changes, so behaviour stays the same, and no other file has to change. A test is not really needed, since existing tests of filling construction and text generation should pass unchanged.